The adaptor's data-export methods each open a data source session for the custom JSON web service source (type 5). Each call site stores the returned result in a different declared type: some use WebResult, others use ESDocumentResult. These types do not agree with what the session helper is meant to return. The adaptor should build cleanly again, with every caller treating the session result as the same document type. The existing behaviour should stay as it is: continue on success, and return the default unknown-error result on failure. Imports that are no longer used should also go.

In this file, each case 5 branch calls createDataSourceSession(out dataSourceSessionID) and assigns the result to a local declared as WebResult. Every caller then does the same thing with it: it compares resultStatus against WebResultConstants.RESULT_SUCCESS. When the session fails, the method hands back its default document. The comments describe that document as having status RESULT_ERROR_UNKNOWN and message code 5, with no session to destroy. The sibling adaptor files follow the same pattern. Some of them declare the local as WebResult and one declares it as ESDocumentResult. The helper's return type is probably meant to be the common ESDocument type, so these declarations no longer match it and the adaptor will not compile as a unit.

The narrowest fix is to declare each local as ESDocument. The callers only ever read resultStatus, which probably lives on the ESDocument base, so nothing more specific is needed. I could cast at each call site to keep the old names, or have the helper keep returning WebResult and convert it for the other callers. Either route spreads type juggling across dozens of branches and hides failures behind casts that could throw at runtime. Declaring the shared type keeps every branch identical and lets the compiler check it.

The control flow must not move at all. The failure path should still return the untouched default document, and in the first method it should still skip the configuration check, because bValidDataSource is already set to true. On success, the session should still be opened, used, and destroyed exactly as before. Only the declarations change. Once they do, System.Web and Newtonsoft.Json are no longer needed here, so I remove them, but Newtonsoft.Json.Linq stays. The other adaptor files need the same declaration change and a cleanup of their stale imports, such as Odbc, SqlClient, SQLite and WebSquizz. I still need to search the rest of the project for any other caller of createDataSourceSession that declares the old types.

A test should first confirm that the whole adaptor compiles. Beyond that, for a type 5 data source, one test should make session creation fail and check that the returned document still carries RESULT_ERROR_UNKNOWN. Another should make it succeed and check that the export proceeds. Both tests should be written against the new declared type.